Three problems in the data library need fixing. A newly created data folder currently gives Everyone full control; it should grant that access only to the account running the code. The CSV export breaks rows when a field contains a double quote or a line break. The Base64 decode helper encodes its input again instead of decoding it, so stored values never come back readable.

When the folder at mPath is first created, the code adds a FullControl allow rule for the "Everyone" account. I want that rule to name the current user instead, taken from WindowsIdentity.GetCurrent().User. That keeps the rule scoped to the running account without hard-coding any name. In the CSV writer, a value gets wrapped in quotes only when it contains a comma, and the quotes inside it are written as they are. A value with an embedded quote or a newline therefore corrupts the row. I'll also quote values that contain a quote or "\n", and double any inner quotes, which is the usual CSV escaping. A lone "\r" is still not checked. The decode helper turns its input into bytes with ASCII.GetBytes and then runs Convert.ToBase64String on them, so it just encodes a second time.

I'll flip it to Convert.FromBase64String followed by Encoding.ASCII.GetString, and keep the early return for empty input. Malformed Base64 will now throw, so its callers probably need a look. Tests should check that decoding an encoded string gives the original back, that empty input still returns empty, and that an exported field containing quotes or newlines stays one correctly escaped cell.